Several helper methods for currencies, goods categories, price rates and reward classes are called with enum values cast to int at every call site. The result screen does this for energy costs, tower retry pricing, the friend-boss next-reward lookup and the PvP coin price, and other screens do the same. The casts are noisy, and they let a value from the wrong enum, or a bare number, slip through without the compiler noticing. Callers should be able to pass the enum value itself and get exactly the same behaviour: the same prices, labels, checks and popups.

Right now the result panel turns enums into ints before handing them over. It passes (int)REWARD_CLASS.FRIEND_BOSS to TableManager.GetRankRewardByFriendBossNextReward and (int)CURRENCY_TYPE.ENERGY to UIManager.SetCurrencyCountLabel in both retry-label branches. It does the same for NetdataManager.CheckCurrency before a dungeon retry and for (int)PRICE_RATE_TYPE.TOWER_RE_ENTER in TableManager.GetPriceRate when it prices a tower re-entry. It also matches ltSpendCurrencys entries against (int)CURRENCY_TYPE.PVP_COIN to find the friend-dungeon retry price. Every one of these calls means a specific enum, but the int parameter accepts anything.

The root cause is that these lookups are typed as int even though each one has a single meaningful domain. I am moving those parameters, and the Currency member the PvP lookup compares against, to their enum types. After that, each call site passes the enum directly and the casts go away. The same pattern runs through the training slot and ticket code, the shop title timers and renewals, the store-service achievement loop and the shop sound lookup. Those change in the same pass so the whole project compiles against the new signatures.

I considered leaving the int signatures and only adding enum overloads. That would keep the casts legal and keep the ambiguity, and the point here is to have the compiler reject a mismatched category. Converting inside the helpers is cheap, because an enum-to-int conversion keeps the underlying value. The table rows therefore resolve exactly as they did before.

The behaviour must stay identical, so I am careful to leave the arithmetic alone. The tower retry price is still Price_Min plus Price_Min times the integer quotient of the rate over 10000, so the surcharge still grows only in whole multiples of Price_Min. The friend-boss label still shows the max-reward text when the next tier is null. The energy check still shows "__energy_count" and returns when currency is short.

One spot still needs a look. The training ticket price elsewhere calls GetPriceRate with the literal 11. I need to confirm that the call still compiles, either through an int overload or by switching it to the matching enum member. I should not change which rate row it reads. Some goods rows also still feed Currency into int locals and into SetCurrencyCountLabel, so I need to check what type that member ends up with. It may need a conversion or the same retyping. In the PvP retry lookup, if no entry matches, Find returns null just as before, so nothing changes there.

A test should pin down equivalence rather than new behaviour. The retry energy label should show the stage's EnergySpend. CheckCurrency should gate the retry the same way for a sufficient balance and for a short one. The tower retry price should come out as 150 for Price_Min 50 with a rate of 25000, and the rate of 9999 should add nothing. The friend-boss next-score text should switch to the max-reward string when no higher tier exists. At the build level, passing an int or an enum of the wrong kind into these helpers should now fail to compile, and that is the safeguard this work is after.